On the token configuration page of the identity management assistant, pressing Start to enroll a token on a reader does not reliably make the browser begin polling. Pressing Stop does not reliably stop it either. The page should start polling the reader as soon as enrollment starts and stop polling when it is stopped, so progress shows and stale polling does not continue.

The start handler builds the "Enroll|..." command for the reader and sets TimerAutoPostBack.Enabled to true. The stop handler sets it to false and clears the reader's CommandDone, ConsoleOut and Command. The timer probably sits inside UpdatePanelAutoPostBack. If that panel uses conditional updates and the button postback belongs to a different panel, the changed Enabled state is never sent to the browser. The client timer then stays in whatever state it had, so Loop never runs after Start, or keeps running after Stop.

I plan to call UpdatePanelAutoPostBack.Update() right after toggling the timer in both handlers. That makes the panel render again, and the client gets the new timer state. The other option is changing the panel's UpdateMode or its triggers in markup. That would redraw the panel on many more postbacks, so I prefer being explicit here. I still need to check in the markup that the timer really lives in that panel. A test should confirm that Start begins the periodic postbacks and Stop ends them.